The horde live event's results screen has a leaderboards popup with two headers, one for the player's league board and one for the global board. No test checks that pressing the headers switches which board is shown. A regression there would go unnoticed: the wrong board could stay up, or a header's inactive effect or active colour could be wrong. I want a play test that enters the horde, lets the player fall, and then checks that pressing each header shows its own board, hides the other, and marks the headers correctly. That guards the only way players reach the global rankings.

The existing live event test that checks the results leaderboard does two things inline. First it enters the horde: it opens the menu, types "addGems 10" so the fee can be paid, enters through the panel, and waits until the Game scene has a LevelController. Later it makes the player fall: it hits the player's HealthHandler with twice its max health, takes LevelController.Instance.liveEventResults, and waits until the continue button is interactable. The new header test needs exactly those two steps, with no god mode and no first stage to survive.

So I will pull both sequences into private static helpers on the test class. One is PlayTheHorde, for entering. The other is Fall, which returns the LiveEventSendLeaderboardScore results. The existing rank test then calls them, and its own steps stay in place between the calls: seeding the server scores, toggling god, waiting for the first objective. Copying the lines into a second test would be quicker, but the two copies would drift if the entry fee or the death call ever changes. Helpers keep one definition. I keep them as plain statics next to EnterTheHorde and Panel rather than a shared fixture, because PlayTests.Fresh gives each test its own world.

The new test enters the horde and falls straight away. That is enough to reach the results popup, which holds a LeaderboardHandler. The first assertion pins the default state: the local board's game object is active, Global is inactive, and LocalHeader's inactive effect is off. Next the test presses "GlobalHeader" with the existing Press helper, scoped to the handler. Now local should be hidden, Global shown, LocalHeader's inactive effect on, and GlobalHeader's background colour equal to the handler's active colour. Last it presses "LocalHeader" to switch back. That should restore local, hide Global, and turn GlobalHeader's inactive effect on. Going both ways catches a toggle that only works once.

One edge case is that the player may die before the results screen is ready. Fall already waits on the continue button for up to 900 frames, so the headers are presumably wired by then. I should still check that the header buttons are interactable at that point and are not gated behind the leaderboard fetch. I am also assuming Press can find "GlobalHeader" and "LocalHeader" by name under the handler. That needs a look at the prefab hierarchy.

No production code should need to change. If the assertions fail, that is the bug the test exists to expose. The refactored rank test should behave as before, since its steps run in the same order.